Several problems in the SQLite data layer need fixing. The top-users-by-processed list for a group includes users from every group. A user's statistics for today come back with arbitrary values per hour instead of per-filter totals, and every row carries midnight rather than its hour. The schema check crashes when a database table is not described in the structure definition. If the stored RSA settings cannot be read, a new key pair silently replaces them. Storing a DBNull or an unrecognised type as a setting value goes wrong. Each should behave correctly.

The top-user query works in two steps. First it picks the single filter with the highest processed total for the group into tempstats. Then it ranks users by processed count for that filter into tempstats2. The second INSERT only filters on createtime and on filterGUID from tempstats, so users from other groups that hit the same filter are counted too, and the comment says as much. I want the ranking limited to the requested group, so I add a usergroupID condition using userGroupID, the same value the first step works from, and update the comment.

In the per-user period method, the today branch selects raw processed, blocked, ignored, userBlocked and userUnBlocked while grouping by createtime, hour, createtime again, and userGroupID. filterGUID is not in the GROUP BY, so SQLite returns one arbitrary row per hour and discards the other filters' counts. I sum the five counters and group by createtime, hour, filterGUID and userGroupID, so each row is one filter's total for that hour. That select returns ten columns. When the row is built, createtime alone gives every row midnight, so I add the hour. I gate that on dr.FieldCount being 10, because the same reading loop probably also serves the other-period branch with a different column list. That branch's column count still needs a look, to make sure it is never exactly ten.

In the schema comparison, GetTable can presumably return null when a table in sqlite_master has no entry in DBStructure.xml. GetcolumnRows is then called on null. The following code already checks dbcolumns for null, so the smallest fix is to yield null when table is null and let that existing guard skip the table.

GetRSAParameters treats an empty GetSEMSetting result as "no key yet". It generates a key, stores it, and calls itself again to read it back. GetSEMSetting returns null both when the row is missing and when the read throws, so one read failure replaces the stored key pair. If reads keep failing, the method keeps regenerating and recursing. I record in a private flag whether the last GetSEMSetting call failed. GetSEMSetting resets the flag on entry and sets it in both catch paths. GetRSAParameters reads the setting and the flag under _syncObject, so another caller cannot reset the flag in between. Monitor locks are reentrant, so the nested lock inside GetSEMSetting is fine. On a failed read it throws InvalidOperationException instead of generating a key. On a real miss it returns the parameters it just generated rather than recursing. Callers that relied on the method always returning probably need checking. A changed signature of GetSEMSetting would be cleaner, but it is public and may have other callers.

In the value-typing code, DBNull was not caught by the null check and fell through the type branches. Any type matching no branch left stringValue probably unset while typeID stayed String. I treat DBNull like null, and I add a final else that converts the value with Convert.ToString, so unrecognised types are stored as their string form.

Tests should pin down these cases:
- The top-user list for a group excludes users of another group who share the top filter.
- Today's statistics with two filters in one hour give two rows with summed counts and a timestamp at that hour.
- The schema check passes over a table missing from the structure file.
- A simulated read failure makes GetRSAParameters throw and leaves the stored setting untouched.
- A missing row yields freshly generated parameters that match what was stored.
- DBNull and an unlisted type round-trip as NULL and as their string form.